When a user saves a GPS import format in the CDRILIEVO GPS archive dialog with "file has a header" ticked, the setting is lost. Picking that saved format later leaves the header box unchecked, so the header row (e.g. "P;E;N;H;A") gets imported as a point. A saved format should restore the header setting, so the header row is skipped.

The save path in the GPS format dialog builds a format object `f`. It fills `f.SetCampi` with the column indexes picked in cb_nome, cb_long, cb_lat, cb_elev, cb_ha, cb_gdop and cb_rms, then calls `Formati.Add(f)`. It never records the state of ck_intestazione. So when that format is chosen again in a fresh dialog, nothing tells the dialog that the file had a header. The first line goes through the import as if it were data. The fix is to set `f.HasIntestazione = ck_intestazione.Checked` next to the other fields before adding the format. Where the format is applied and where it is persisted probably need a look, to make sure the flag is written out, read back, and used to tick the checkbox on selection.

The test should cover two separate dialog sessions. It saves a format named "Rover" with the header box checked and cancels. Then it reopens the dialog, picks "Rover" without touching the checkbox, and imports a file that has a header. Afterwards ArchivioGPS.set must hold only the two G3 and G4 rows, each padded with empty trailing fields, and no header row.